The "homme du match" (man of the match) is picked by the same rule in two places. One is the simulated-match path in the match service. The other is where a live-played match is converted into a MatchSimule. The two copies can drift apart, and then a live match and a simulated match could name their best player differently. We want one shared rule used by both paths.

Today CreateMatchSimule, after SimulerMatch, TrouverStatPrelim and StatIndiv, walks every EquipeMatchSimule in ms.Equipes. It tracks the highest Stats.valeurHommeDuMatch, starting from double.MinValue, and sets ms.HommeDuMatch to that player's EtatCivil.IdJoueur. The conversion of a played match does nearly the same thing. It runs the loop inline, team by team, right after CalculerEvaluation and before the team is stored in ms.Equipes. So there are two copies of one rule. I will pull the loop into a public static method on the service that takes a MatchSimule, and call it from both places. In the conversion, the call moves to after both teams are built, so it scans the finished ms.Equipes array.

The comparison stays strictly greater-than. On a tie, the first player met keeps the award, team 0 before team 1, which matches the current order in both copies. If no team has any players, HommeDuMatch is left as it was. The method does no null check on ms.Equipes, so it needs a full array. A test should check that a live-converted match and a simulated match with the same stats pick the same IdJoueur, including the tie case.